The scenes our tests build are too tidy to catch some real behaviour. Every knight exists only as the hand-placed original, but in the game enemies are spawned from prefabs and carry a "(Clone)" suffix on their names, so name-based logic goes unchecked. The berserk dies too fast to show damage building up over several hits. The minion's hit collision is the same size as the player's bolts, and the dragon's flight points sit so close together that its movement barely registers. I want these scenes to resemble the real game closely enough to expose those cases.

The static Scenes class builds the test worlds in code. Knight makes a single enemy with the given name, position, health and isTank flag, and that enemy is the only copy in the scene. Bolt creates a "DeathBolt"-tagged trigger prefab with a fixed 0.1 by 0.1 box and attaches DeathBolt; the player's DeathBolt and FireBall and the minion's HitCollsion all come from it. The menu dragon is given three points that are 0.3 apart sideways and 0.3 up from the others.

The weak spot is the spawning. Any code that matches enemies by name, such as checking for "Knight" or "Berserk", probably behaves differently once the name becomes "Knight(Clone)", and the scene never produces that. I'll have Knight also instantiate a copy from Engine.Prefab(knight.gameObject) at the knight's own position, with a comment saying it arrives as "NAME(Clone)". Keeping the original as well means one scene covers both the plain name and the cloned name. I still need to check whether anything counts enemies, because each knight now appears twice. It is also worth confirming that the prefab copy takes health and isTank from the original. Those two fields are set before the clone is made, so it probably does.

Raising Berserk's health from 2 to 4 gives it more health than the Knight's 3, so a test can watch damage land several times before death instead of seeing it end almost at once. I'll give Bolt a size parameter rather than write a second helper. DeathBolt and FireBall stay at 0.1, which keeps their behaviour unchanged. HitCollsion becomes 0.3 so that the minion's hit collision reaches further than a bolt does. I'll note on Bolt that it stays still while dir remains 0, because that explains why these prefabs do not drift in the tests. The dragon points move out to ±0.8 sideways and 1.8 up, so its flight covers a distance that is easy to measure.

Tests should pin down that a cloned knight and the original are both handled, with the name suffix present. The berserk should survive hits until its health of 4 is used up. The 0.3 HitCollsion should reach targets that a 0.1 bolt would miss. The dragon should actually travel between the wider points.